The shared helper that puts keyboard focus back on an entry field is spelled "SetFoucs" on ClsModule. Every scan screen calls it by that name after a lookup, a save or a picker change, across the MD, MM, SD and PP screens. The typo makes the helper hard to find and easy to mistype. It will keep spreading into new pages. The helper should be spelled correctly as SetFocus, and every screen should call it by that name. Focus behaviour itself must not change.

Right now each page calls ClsModule.SetFoucs with the field the next scan should land in. In this mold page that field is always MOLD_CD. The call follows GetData twice, once after save, follows GetMoldInfo on the upper-cased code, follows the GetCommonData loads at init, and runs in the DATE, CHK_DIV and JUDGE SelectionChanged handlers. Other pages pass LOTNO, LOC_CD, EQUIP_CD, RECEIVE_CD, A_LOTNO, B_LOTNO or DONO. The only problem is the name. Nothing suggests the helper itself misbehaves.

I'm renaming the method on ClsModule and updating every caller in one pass. The other option is to keep SetFoucs as an obsolete forwarder next to the new name. That would leave two names for one thing, and the helper is an internal static in the same project, so there are no outside callers to protect. Its declaration in ClsModule still needs a look to confirm it is a plain static taking the control. It also needs a check that no reflection or string lookup depends on the old name.

Every call site changes only the method name. The argument, the position after the awaited work, and the surrounding try/catch stay exactly as they are. For example, the SD page still sends focus to LOTNO on success and to DONO otherwise, and in the mold page the bare catch around the focus call stays. More files use the helper than the ones I'm looking at, so I will search the whole solution for "SetFoucs" and expect zero hits afterwards. A clean build is then the real test, because any missed caller fails to compile. Beyond that, a quick manual check on one screen should confirm focus returns to the scan field after a lookup and after a picker change.